Packet classes name their IDs in several inconsistent styles: GUILD_JOIN_REQUEST_LIST_REQ/RES, ePKTID_*, ePKT_*, HTTP_*. The request/response pair in guild join requests for members should be identified by names that match the packet classes. That keeps lookups and dispatch readable and consistent across the codebase.

Right now PKT_GetGuildJoinRequestForMember sets PacketID to PACKETID.GUILD_JOIN_REQUEST_LIST_REQ and ResultPacketID to GUILD_JOIN_REQUEST_LIST_RES. PKT_GetGuildJoinRequestForMemberResult reuses the _RES value. Neither name matches its class or its URL, guild/getguildjoinrequestformember. Other packets use ePKTID_ or ePKT_ prefixes, so anyone mapping an ID back to a class has to guess. I'm moving every packet onto an ePacketID enum whose members are named exactly after the class, with a Result suffix for responses. Renaming entries inside the old PACKETID enum would still leave the mixed prefixes.

The one invariant to keep is that the request's ResultPacketID equals the result class's PacketID. Both now point to ePacketID.PKT_GetGuildJoinRequestForMemberResult. The PacketUrl stays the same. Any handler or switch that still references the old PACKETID names needs a look. If numeric values change, server agreement needs checking too. A test should confirm each request/result pair links up and that IDs are unique.